The vision client mishandles TCP reads that do not line up with frame boundaries. When a frame arrives split across two reads, the first part is parsed as if it were a whole frame, and the rest is misread as a new one. When a read is shorter than the 4-byte length field, it is silently dropped. Split frames should be reassembled. The command queue is shared between the receive callback and the worker without protection. Result and motor-position values in shared memory are written after their Ack bit, so the equipment side can read stale values.

Today the Received handler copies the bytes of one read into t_Recv and loops over RecvData, which reads a 4-byte length with BitConverter and splits off frames. Two cases go wrong. If the read holds fewer than 4 bytes, the Array.Copy into t_length throws, the catch returns true with nulls, and those bytes are gone. If the read is shorter than the declared size, RecvData hands back the whole buffer as Data1 and it is queued as one frame. The bytes that complete it in the next read then look like the start of a new frame, so their first four bytes are read as a length. Once a frame is split, the stream stays out of step.

The fix is to keep the incomplete tail in a field and join it to the front of the next read before parsing. Both short cases in RecvData store recvData in that field and return true with null Data1. The existing loop already treats a null Data1 as "queue nothing and stop", so the call site needs only its comment updated. An invalid length still ends in a null Data1 with nothing held, so that path keeps dropping the read. I join at the top of the handler, because then the splitting logic sees one contiguous buffer and the multi-frame case, such as 16 plus 14 bytes, keeps working when the 14 bytes come partly from an earlier read. I considered fixing the short-read branch by reading more from the socket, but the async Received model does not allow that, so buffering across callbacks is the natural shape here.

The held bytes belong to one connection. If the peer drops mid-frame and we reconnect, a stale tail would corrupt the first frame of the new session. So I clear the field just before client.Connect() in the connect path. That reset probably runs on the worker thread while the callback owns the field otherwise. I should check that no callback can still be in flight for the old socket at that point. I also need to confirm whether callbacks can overlap, since the join and store are not locked.

commandlist is a plain Queue. The callback enqueues while the worker thread checks Count and dequeues, and the old comment even admits it is not synchronized. Wrapping it with Queue.Synchronized makes each call atomic. Count and then Dequeue are still two calls, but the worker is the sole reader, so Count can only grow between them. That is enough without adding explicit locks, and every existing Enqueue and Dequeue call keeps working unchanged.

In the worker, several handlers call Set_Bit on the Ack before Set_Value on the result or the module and grab indices. The comment on the Film Judge motor-position case spells out the risk: a poller can see the bit before the indices are written. I move each Set_Bit after its values for the left and right film judge results and for all four motor-position sequence types. I also update that comment to say the values come first. Other handlers in the file probably deserve the same audit.

Tests should cover these cases. A frame delivered in two reads must be queued once and intact. A read of 1 to 3 bytes followed by the rest must be reassembled. One read holding a full frame plus the start of another must queue the first and complete the second on the next read. A reconnect while bytes are held must not let them leak into the new session. For ordering, a shared-memory stub can check that the value writes come before the Ack bit.